The autofocus node on the client side only carries the mode, the mode list, the channel list and the first-position-only switch. The GUI has no way to read or set the rest of the autofocus configuration that the server handles: which subsystem is used and which ones exist, how focus is analysed (with names to show), focus range, precision and its limits, a fixed slice count instead of precision, the Z use mode, the stabilizer offset, and how often focus is searched during tile scans and time lapses. The GUI needs all of these so that users can configure autofocus completely.

Right now the autofocus server state node wires up a small set of connected entries: IsFirstPositionOnly, CurrentAutoFocusMode, the AutoFocusModeList array and the AutofocusChannelList array. Every other autofocus setting the server keeps has no counterpart here, so the GUI cannot bind to it. The fix is to declare matching connected entries in the constructor. Each key has to match the name the server publishes exactly, because the connection is made by string name. I still need to check those names against the server side.

Most of the settings are plain scalars, so I follow the existing pattern and use CreateConnectedEntry with a type and default. Subsystem, AFAnalyseType, FocusRange, Precision, FixSliceCount and ZUseMode are Int32 values that carry enum or numeric values. UseFixSliceCount is a bool and AFCOffset is a double. The subsystems the hardware offers are only enum values, so SubsystemsArray can follow the array style of AutoFocusModeList, starting as an empty int array. PrecisionMin and PrecisionMax describe a range the server decides, so I expose them as read-only, the same as SubsystemsArray. The values the user chooses stay writable.

The analyse types are different, because the GUI needs to show a name next to each type. An int array like AutoFocusModeList would lose the name. Two parallel arrays would hold both, but they could drift apart. So I model them as a child list node with dynamic children. Each child entry carries a read-only AnalyseName and AnalyseType, and the list has a read-only UpdateFlag that the server toggles when it rebuilds the list. This is the same dynamic-children pattern used by other list nodes, for example the camera feature properties and the stereo base scenes. The list gets attached with CreateChildConnection, and CreateDynamicChildNode returns a new entry. Consumers should react to UpdateFlag changing, not to whether it is true or false, since the server only toggles it.

For the workflow settings, WorkflowXY and WorkflowTimelapse hold when focus is searched. The XY one uses the EAutoFocusHSWorkflowXY values. The two iterators say how many positions or time points pass between searches. For the iterators I use -1 as the default, meaning "not set", so a client cannot mistake an unset value for a real interval of zero. I will note that meaning in a comment.

Some defaults need care. SubsystemsArray starts empty, while AutoFocusModeList starts as a one-element array, and its existing comment already warns that count checks must allow for both shapes. Code that reads the new arrays should handle the empty case before the server fills them. The analyse type list can also stay empty until the first update. The enums these ints stand for (EAutoFocusSubsystem, EAutoFocusAnalyseType, EAutoFocusHSWorkflowXY and the time lapse equivalent) probably already exist elsewhere, but I should confirm that the values line up. The GUI view models that will bind to these entries also need a look.

A test should build the node and check each default: zero for the scalars, -1 for both iterators, false for UseFixSliceCount, and an empty int array for SubsystemsArray. It should check that the analyse type list is connected as a child under its static node name, that CreateDynamicChildNode returns an entry node, and that the entry and list static names are "AutoFocusAnalyseType_Entry" and "AutoFocusAnalyseTypeList". Ideally a round trip against the server would confirm that every entry key resolves.